The half-match setup code (matchType "H") has a local variable and two comments that spell "poomsae" as "poomsea" (endPoomsea), while its partner startPoomsae and the EndPoomsae property it is read from are spelled correctly. The mismatch makes the code harder to read and search. It is part of a wider cleanup of misspelled or unclear names across the project. The wanted result is consistent, correct spelling throughout this block, with no change in behavior for any start or end poomsae value.

This block reads Data.SelectedGameInfo.StartPoomsae and EndPoomsae. Both are two-digit codes from "01" to "17". The code strips one leading zero from each and parses them into combo indexes start and end. Those default to 0 and 16 when parsing fails, and they are clamped so start is at least 0 and end is at most 16. The end value is held in a local called endPoomsea, and two comment lines repeat that misspelling. Only the spelling is wrong. The logic is fine.

I will rename the local to endPoomsae everywhere it appears: the declaration, the StartsWith/Substring trim, and the int.Parse call. I will also fix the two comments. The variable is local, so nothing outside this method depends on its name, and the rename cannot change what the code does. The other renames in this cleanup are a different matter. JudgeNo_es becomes JudgeNumbers, SettingSingalPoomsae becomes SettingSinglePoomsae, floatoften becomes FormatTenths, and stringVaule becomes StringValue. Those touch public members or named controls, so every caller and any markup that refers to them has to be updated together, and that still needs a look across the project. One visible string still reads "Singal OP Poomsae Setting". That is user-facing text and not an identifier, so it is a separate question.

Since behavior should not change, the useful check is that the block compiles and keeps its mapping. "07" should still give index 6, "01" to "17" should still give 0 to 16, and an unparsable end value should still fall back to 16.